On the input order screen (frmInputOrderDetail), "In phiếu" saves a new order before printing it. If the user then clicks Save, that same order must be kept: one header and one detail line, not a second copy. Nothing currently guards this print-then-save path for input orders, so a regression that duplicates orders could go unnoticed. Output vouchers need the same guarantee.

The print path on frmInputOrderDetail saves a new order first, so the form already has a stored order by the time the user presses Save. If the form does not remember that it is no longer new, btnSave_Click would probably insert again under the same InputOrderCode, leaving two headers and a second set of detail rows. I want a test that walks the real user flow. It should build an employee, partner and item, fill the header and a unique code, and type one line with quantity 4 at 20000. Then it prints "PHIẾU ĐỀ NGHỊ NHẬP" and answers OK through the save.

The test should pin two counts. There must be exactly one SMS_InputOrder row for the code. There must be exactly one detail row joined to it for that item with Quantity 4, which catches duplicate details as well as duplicate headers. Save must also raise no unexpected dialog, so the Answering result has to be empty. For cleanup, I delete SMS_InputOrder by code after Clean(p), because Clean probably does not remove orders that printing created. The output voucher test follows the same pattern. It closes any frmReportView preview before saving and checks the voucher count and the stock left afterward.